The daily error log file name is built from the date without zero-padding month and day. Different dates therefore collide: 1 November and 11 January both produce "log2025111.txt", so their errors mix in one file. Each calendar day should get its own distinct log file.

Right now pathFileLog joins Application.StartupPath, "log", then Jour_c.Year, Jour_c.Month and Jour_c.Day as plain ToString() values, then ".txt". Month and day can be one or two digits, so the name is ambiguous. For 2025, 1/11 and 11/1 both come out as "2025111". The fix is to format month and day with ToString("00"), which always gives two digits. The year is already four digits, so every name becomes a fixed-width yyyyMMdd stamp. I could format the whole date with Jour_c.ToString("yyyyMMdd"), but keeping the separate parts with a padding format is the smallest change and stays close to the existing code.

The comment above the assignment describes the collision, so I'll rewrite it to say the parts are padded. Existing log files keep their old unpadded names, and anything that reads logs by name probably needs a look. A test should check that 1 November and 11 January give different paths, and that 5 March gives "log20250305.txt".